Deleting an instance of a vertical table that is linked to an asset does not go through the same steps as deleting one that is not linked to an asset. The asset path carries its own copy of the "remove or clear" rules, which can drift from the non-asset behaviour. Deleting an asset-linked vertical table instance should act exactly like a non-asset one. It should remove the instance and renumber the ones after it, or clear it back to the site when it is the survey's only instance. It should then drop the asset links.

Right now `DeleteVerticalTable` gathers the child assessment types of the parent type and adds the parent type itself. It counts the parent assessments of that type across all instances in the survey. If there are two or more, it deletes every assessment of those types for this instance and calls `RenumberRemainingInstances`. Otherwise it resets the parent assessment's `LocationGuid` to the survey's `SiteGuid` and blanks its result, comments and text. It also clears every child assessment of the survey the same way, marking records dirty unless they are new. After that it removes all asset/assessment links for this asset and assessment.

None of this depends on the asset. It is the same delete-or-clear decision the non-asset delete needs. Keeping a second copy here is how the two paths come to treat the same table differently, so any fix to one silently misses the other.

I'll have the asset path call `DeleteVerticalTableNonAsset(assessment)` for the instance handling. It keeps only the asset-specific step afterwards, the `_assetAssessmentAssignRepo.DeleteMany` over `GetAllByAssetGuidAndAssessmentGuid`. I'd rather reuse the existing method than pull the duplicate block into a new shared helper, because the non-asset version is already the behaviour the table is meant to have. I still need to read `DeleteVerticalTableNonAsset` closely. I need to confirm it decides "only instance" the same way, clears children, resets the location to the site, and renumbers following instances. I'll correct the comment to describe that behaviour rather than the removed count logic. The `AssessmentTypeParentId` parameter is probably unused in this method now. I'll check the callers before deciding whether to drop it, and leave the signature alone for this change.

The order matters. The asset links are removed after the instance is deleted or cleared, and that stays true. In the clear case the assessment's `Guid` is unchanged, so the link lookup still finds it. In the delete case I should make sure the non-asset path doesn't already touch links in a way that conflicts.

Tests should pin three things. With two or more instances, deleting one removes its parent and child assessments and renumbers the later instances. With a single instance, the table is cleared to the site and left in place. In both cases the asset's links to the assessment are gone.